The app startup code in the Prism application class has several local variables whose names no longer say what they hold, which makes the launch flow hard to follow. The string for the optional "My List" tab is called `tabbedPage`. The "dontask" preference value is read into a variable called `keepShowing`, which reads as the opposite of what it means. The OneSignal ids result is called `playerId`. Please rename these so the startup logic reads correctly. Launch behaviour must stay exactly the same.

On startup, when the access token has not expired and the cached "mylist" ContentCollectionEntity has items, the method sets a string to "NavigationPage|MyListPage". Later that string is used as the middle createTab argument when navigating to AppShellPage. The variable is named `tabbedPage`, but it holds the route for one tab, the My List tab. Calling it `myListTab` says what it is. Further down, `Preferences.Get("dontask", false)` goes into `keepShowing`, and the launch_count increment runs only when that value is false. So the name describes the opposite of what the check means, and a reader could easily flip the condition by mistake. Naming it `dontAsk`, after the preference key, makes `!dontAsk` read correctly. Last, `IdsAvailableAsync` returns an object that carries a PlayerId. Calling that object `playerId` leads to the awkward `playerId.PlayerId`, so `ids` fits better.

I am only renaming locals, so I keep every condition, preference key, route string and null check exactly as it is. That includes the `ids?.PlayerId` null-conditional access. I could have also reshaped the logic, for example by inverting the dontask check, but that risks changing behaviour, and the goal here is readability only. All three variables are local to this method, so nothing outside it needs updating. I still need to check that every use inside the method is renamed, including the one in the interpolated AppShellPage URI.

No new test is needed. The existing startup paths should behave the same: the tab list when My List is present, the launch count increment when dontask is false, and storing the install id.